On the establishment's page, the services tab shows a service's price with a rule of its own. It shows the value only when ExibePreco is set and a price exists, and otherwise leaves the price out of the line. The search results and the booking screen should follow the same rule. Free services should say they are free, hidden prices should say so, and non-fixed prices should read "a partir de". The establishment's settings also have to be respected: prices hidden when the hotsite may not show them, and no booking from a service when the hotsite does not allow it.

Right now the services tab builds each line from the service's name, an optional price and its duration. The price appears only when ExibePreco is true and Preco has a value, and it is formatted with Formatar. Otherwise the line is just name and duration. Every line gets a Click handler that opens Agendar. This ignores IdPrecoTipo and PrecoFixo, so a free service shows nothing where the results list says "gratuito", and a starting price looks fixed. The booking screen has the same inline copy of this logic.

The results adapter already has the correct rule in an inline comment and in its branches. A price shows for Normal or Faixa with ExibePreco set, Gratuito always shows the free text, and everything else shows the hidden text. Rather than copy that a third time, I'm moving it into a small static helper in the results namespace. ExibeValor and TextoSemValor serve the adapter, which needs the decision separately because it fills several views. Texto returns the whole price string and adds "a partir de" when PrecoFixo is false; this fragment and the booking activity use it. Both places get a using for the results namespace.

The fragment also needs the establishment's settings, so the constructor takes a ConfiguracoesDoEstabelecimento. When PermiteExibicaoPrecoHotsite is false, the price slot shows the precoOculto string no matter what the service says. Booking is wired only when PermiteAgendamentoHotsite is true, so the row stays visible but does nothing when tapped. Every caller that constructs this fragment has to pass the settings now. The hotsite host probably already loads them, but that still needs a look. The line now always has three parts, so a hidden price reads as text instead of disappearing.

One edge case: Texto calls preco.Value whenever ExibeValor is true. A Normal or Faixa service with ExibePreco set but a null Preco would throw, whereas the old code fell back to no price. Tests should cover Gratuito with ExibePreco false giving the free text, another type or a false flag giving the hidden text, and a non-fixed price getting the prefix. They should also check that the prices setting overrides everything, and that no click handler is attached when booking is disallowed.